On the mail sign-in screens, the non-register tab's confirm button (id 100) should dispatch the reminder/returning-user event, not the plain login event. This keeps the dialogs consistent with the `PlatformRemind` naming. Whatever already handles mail login must keep receiving the email and password exactly as today.

In two mail dialogs, button 100 currently sends `PSYEvent.PlatformRegister` when `mailTab == 1` and `PSYEvent.PlatformLogin` otherwise, passing `TypeExternalPlatform.Mail` with both input fields. `PlatformRemind` already exists as the last member of `PSYEvent` with its own value. If I switch the dialogs to it as it stands, the event probably reaches no listener, because existing listeners react to `PlatformLogin`.

So I make `PlatformRemind` an alias equal to `PlatformLogin` in the enum, then point both dialogs at `PlatformRemind`. The wire value stays the same and existing login handling keeps working. Because it was the last member, no other enum values shift.

Things still to check:
- Any switch that lists both names as separate cases would stop compiling.
- Anything that stored the old separate `PlatformRemind` number would need a look.

A test should confirm that the non-register tab still reaches the login handler with the mail platform, email and password, and that tab 1 still registers.